Several tests in one process each start a fresh app through the TestApp helper, but view models left over from earlier tests' apps still react to messages the new app sends. That cross-talk can make tests flaky or order-dependent. Each test's app should be isolated from earlier ones.

The TestApp constructor gives each test a fresh data folder through XDG_DATA_HOME, turns the stub phone's network on, and pops all Mopup popups on the main thread before calling Phone.Start(). It does nothing about the shared WeakReferenceMessenger.Default. That is a process-wide singleton, so recipients registered by view models from earlier tests stay registered as long as those objects are still alive. They probably aren't collected yet, because weak references only go away after a GC. As a result, messages the new app sends can reach stale view models. Those view models act on an old state or an old data folder.

The simplest fix is to call WeakReferenceMessenger.Default.Reset() before Phone.Start(). That drops every registration in one place. The other option is to unregister recipients in each view model or in Dispose, which touches much more code and is easy to miss somewhere. The reset has to come before start, so the new app's own registrations survive. A test should run two TestApps one after the other and check that a message from the second app doesn't trigger anything in the first app's view models.